In PlayEffect.PlayGameEffect, the names are misleading. The string parameter is called eType even though it holds the effect's resource name. The local holding the added component is called script_version. Rename both so they say what they hold, with no change in behaviour.

Today PlayGameEffect takes a string named eType and passes it straight to ResourceMgr.LoadEffect. That name suggests an enum or category value, but the value is the effect name to load. The PlayEffect component fetched through AddMissingComponent is stored in a local called script_version. Its purpose is unclear, and it hides the fact that this is simply the PlayEffect instance being set up and returned. I want the string called effectName and the local called playEffect, and nothing else about the method touched. The callback assignment, the Init(TotalTime) call, the null return on a failed load and the parent and rotation setup all stay as they are.

The local is scoped to the method, so its rename affects nothing outside. Changing the parameter name is invisible to positional callers. Any caller using a C# named argument (eType:) would break, so I still need to search the project for that. There is nothing new to test beyond checking that it compiles and effects still load and play.